The ad-request failure callbacks in the Draradex.Foundation.Base code use a one-letter parameter name, `r`, for the `AdRequestFailedReason` value. This makes the fallback and event-reporting logic harder to read at a glance. The parameter should have a descriptive name, with no change in behaviour.

In InternalRequestAd, the lambda passed to `advertismentPlayers[playerIndex].RequestAd` takes an `AdRequestFailedReason r`. When `r` is `NoAd`, it moves on to the next player at `playerIndex + 1`. Otherwise it forwards `r` to `onFailureCallback`. Once `playerIndex` equals the player count, the method reports `NoAd` directly. The only problem is readability: `r` says nothing, and the same terse name appears in the `onFailure` action elsewhere, which invokes `onFailureCallback` and calls `SendFailureEvent(index, r)`.

I'm renaming the parameter to `reason` in both lambdas so the naming is consistent across the ad code. I'm not pulling the lambdas out into named methods, because they close over `playerIndex`, `index` and the callbacks, and that would be a larger change than a rename needs. The rename is purely lexical, so the fallback order, the `NoAd` short-circuit and event reporting all stay the same. Existing tests should pass unchanged. A test that checks a non-`NoAd` reason is forwarded unchanged, and that `NoAd` falls through to the next player, would lock in that behaviour.